The confirmation step for a multiple Bizum payment request ("solicitud de pago múltiple") is out of step with the Bizum contract. Its success check and the type codes on the image and message attachments it sends per recipient use enum values that do not match what the other Bizum flows use. The view model probably does not build as it stands, and successful requests may not save frequent contacts or upload attachments correctly. The screen should treat a request as successful and label its attachments exactly as the contract expects, consistent with the other Bizum screens.

After `ConfirmarSolicitudBizumMultipleBizum` returns, this view model treats the operation as successful only when `EstadoOperacion` equals `EstadoOperacionSolicitudPago.F`. Only then does it save frequent contacts through `IContactosFrecuentesBizumManager` and, per recipient, build `CargarContenidoBizumRequest` objects. The image upload uses `FicheroType.Photo` with `DatoType.Document`, and the message upload uses `FicheroType.Photo` with `DatoType.Message`. These names look like guesses. Elsewhere the contract is used with `FicheroType.OPE`, `DatoType.IMG` and `DatoType.MSG`, and success on the solicitud-de-pago state is `Correcto`. The file also has no imports for the contract namespaces, `TorteZa.Core.JaltatixManagers`, `BizumComun`, `Presenters`, or `System.Text` for `Encoding`, so it probably does not compile.

I'll use the contract's own values directly: `Correcto` for success, `OPE`/`IMG` for the PNG image and `OPE`/`MSG` for the Base64 message. Adding aliases or a local mapping layer would only hide the mismatch, and the sibling view models that send money and request money are being aligned the same way. I'll add the missing usings rather than fully qualifying each type. `EstadoConsultasOperaciones.Normal`, the "PNG" extension and `ReferenciaOperacionAsignada` as the element id stay as they are.

The message path still encodes `InputParameter?.DatosOperacion.Mensaje` without a null guard, which still needs a look. A test should pin down three things. Contacts are saved only when the state is `Correcto`. The image request carries `OPE`/`IMG` with "PNG". The message request carries `OPE`/`MSG` and the UTF-8 Base64 of the message text.